The payment matching module dialogs for FinTS, PayPal, Mollie and XS2A check vault access and offer a grant through a controller of their own, separate from the grant-access dialog the payment matching screen already uses. A user with no key to the payment matching slot needs a reliable way, from those dialogs, to have an administrator who holds the slot grant access with his password. The user should then read the stored credentials directly. There should be one shared place for checking access, checking whether a grant is possible, and running the grant. A wrong administrator password must grant nothing.

Today the FinTS client, the FinTS settings form and the PayPal, Mollie and XS2A account controllers all call SecureVaultGrantAccessController. FinTS asks it IsPossible before wiring up the vault prompt and calls Run from the client's GrantAccessToSecureVault event. The others ask it HasAccess when their data source is built. GrantAccessController, which sits in the Verschlüsselung namespace next to GrantAccessForm and GrantAccessDataSource, only shows the dialog for an existing account. So the modules reach the vault through a second path that does not share the dialog's code. That split is what I want to remove.

I plan to put HasAccess, IsPossible and Run on GrantAccessController itself, keyed by the Zahlungsabgleich slot id read through EnumReader. HasAccess checks whether the signed-in user has a row in the crypto slot list. IsPossible checks whether any user holding the slot is an admin, and those admins are the ones the dialog offers. Run builds a GrantAccessDataSource with no account and sets it on the form. It then switches the mode to Database, after the data source is assigned, so the control loads the administrators just as if the user had picked that mode. If the dialog does not close with OK, or the user left database mode, Run returns false. Otherwise it grants access with the chosen admin and password and returns HasAccess, not a blind true. Each module call site then only needs the Verschlüsselung using and the new name.

I prefer this to keeping a separate controller with its own prompt. The admin selection, password box and save button already exist in GrantAccessForm, and two prompts for the same grant would drift apart. The modules hold no account at that point, which is why Run passes nulls. I still need to check that the dialog's save path copes with a data source that has no account.

The data source also has to follow the credential managers, which now work per module. The caching manager's Add takes the module and the password string. The database branch reads through TryGetCredentials with an out password and builds a CredentialData only on success, otherwise null. The qualified EncryptionTypes name avoids an ambiguity with the new usings. The logging using moves to the framework's namespace.

A few edge cases need care. The dialog may raise a modal warning on top of itself. The user may cancel, or may switch to module mode before saving. And the admin's password may be wrong. In that last case GrantAcces should throw ValidateLoginException rather than write a slot. Run does not catch it, so it probably reaches the caller, and the FinTS handler should be looked at with that in mind.

The test drives the whole path through a fake connection. User 2 is an admin whose login check passes only for the hash of "AdminKennwort", and user 1 is a plain user. The admin stores a credential "Konto-4711" with "PIN 12345". Then, signed in as user 1, the test expects HasAccess to be false and IsPossible to be true. An Application.Idle handler confirms any warning, reads the admin combo box, types the password and clicks save. The test asserts that Run returns true and that "admin" was offered. It checks that slots now exist for users 2 and 1, that user 1 reads back "PIN 12345", and that granting with "falsch" throws ValidateLoginException.